The device setup dialog has a few rough edges. When reading setup from a board, the wait cursor only appears after the read has finished, so the UI gives no feedback while it waits on the network. Writing setup reboots the board even when the write failed, which drops the board offline for nothing and may leave it in a confusing state. Owner-drawing the WiFi SSID combo box also leaks a GDI brush on every item it paints. All three should behave properly.

In the read-setup handler, the cursor is set to Cursors.WaitCursor only inside the success branch of ac_device.ReadSetup. The slow part, the network read, has already happened by then, so the user sees a normal arrow during the wait and a wait cursor only for the quick setSetup call. I'll set the wait cursor before calling ReadSetup and restore Cursors.Arrow after the if block, so it comes back whether or not the read succeeds. A try/finally would survive an exception as well. Whether ReadSetup can throw still needs a look; for now I keep the plain reset after the if.

In the write handler, the result of WriteSetup only decides whether to show the "Write setup done" message. Reboot is then called regardless. A failed write still triggers a reboot and the post-reboot handling that follows it. I'll store the write result in a local, written, and make the reboot condition written && Reboot(...). Short-circuiting means Reboot is never called after a failed write. A test should check that a failing WriteSetup leads to no Reboot call and no success message, and that a successful one still does both.

In the SSID combo's DrawItem code, a new SolidBrush is created for every DrawString call and never disposed, so GDI handles pile up while the list repaints. Wrapping the brush in a using block fixes this without changing the drawn output: same text, same position and colour.

Related work in the device code elsewhere (subnet mask from the interface, accept timeout, socket cleanup) is separate and needs nothing from this file.